Two problems in sales order handling. First, when an item with a linked deposit (found through DM_ITEM_VB) sits directly above a line for some other item, no deposit line is created for it. A deposit line should appear right below the item whenever the next line is not already that deposit. Second, computing a due date from a fixed day of the month fails outright when the day does not exist in the target month, for example day 31 when that month is February. The due date should fall on that month's last day instead of crashing.

In UpdateVB the code looks only at the line right after the given one by LIST_ORDER. If that line exists and is valid, it enters the branch that then asks whether its ITEM_ID equals vbId, and updates it in place if so. The insert path is reached only when there is no next line or the next line is not valid. So a valid next line holding an unrelated item swallows the case: the inner test fails, and whatever that inner branch does otherwise still needs a look, but it is not an insert. The doc comment even describes this, saying a new line is inserted only when there is no valid next line.

The fix I want is to make the outer condition require that the next line is both valid and already the deposit item. Anything else then falls through to the existing insert, which places the deposit directly after the given line. The inner ITEM_ID check becomes redundant but harmless, so I can leave it and not reshape that block. I also reword the comment to say that any other case inserts. The limitation that only the immediately following line is checked stays as it is, and the existing comment about it still holds.

For due dates, the code builds a DateTime from year, month and DUE_DAYS used as a day of the month. It does this in the branch that moves to the next month and in both arms of FIXED_DATE_THIS_MONTH. Any DUE_DAYS past the month's length throws. I clamp the day with Math.Min against DateTime.DaysInMonth for the target year and month at all three spots, rather than rolling over into the next month, so the date stays in the intended month. The temp.Day >= DUE_DAYS comparison that picks this month or next does not change.

Tests should pin down several cases. A deposit-bearing item followed by a different item gets a new deposit line inserted between them. A following line that already holds the deposit is updated and not duplicated. DUE_DAYS 31 for a TRAN_DATE in January lands on the last day of February, including the 29th in a leap year. A valid day such as 15 is unaffected.